Today, when a script's message throws during a frame in a test, the exception is silently swallowed, much as Unity would only log it, and the test still passes. Any such error should fail the test unless the test expects it and deals with it explicitly. Otherwise real bugs hide behind passing tests.

The test base class restores static fields and clears Steamworks stats at setup, and on dispose it only deletes the prefs file. The host probably collects exceptions thrown by scripts into Debug.Logged, the way Unity logs them. Nothing ever inspects that list, so a NullReferenceException in SFCode.Update can pass unnoticed. I want Debug.Logged cleared at setup, next to the stats reset, so nothing carries over between tests. Dispose then asserts the list is empty after deleting prefs. Checking there catches every test without editing each one, and it still lets a test that expects a logged error assert on it and clear it.

The dig-site test is the known case. GameScene.GoTo leaves the pointer on the site when stays is set. That test must check that the logged entries are NullReferenceExceptions and then clear them. Every other existing test should end with an empty log. That still needs a run across the suite to confirm.